The multiplayer eSports screen's source file carries a long list of using directives. Many point at namespaces the file never uses, including DORNEMEX.Common.*, Nr2.UI.*, ELBETIA.Purple.Event and PFT.Spectre, plus an unused DynamicLocalization alias. These stale imports add noise and tie the screen to other modules for no reason. Trim the file to the imports it really needs, keep it compiling, and leave its behaviour unchanged.

The file in the DORNEMEX.UI.Screens.Multiplayer_ESports namespace imports a long run of namespaces. These include DORNEMEX.Common and its DataModel, Event.UI, Renderer.Controller, Scene and UI.Data children, DORNEMEX.NR2.Data, several Nr2.UI.Elements and Nr2.UI.Data namespaces, DORNEMEX.GameState.NetGame, ELBETIA.Purple.Event, Multiplayer_BrowsePatternTab, NR2_LoadingUI, PFT.Spectre and the DL alias for DynamicLocalization. I believe none of these are referenced in the body, so I will drop them. I keep DORNEMEX, GameState, Types, Utility.Coroutines, the MachUI namespaces, Multiplayer_TabRoot, UnityEngine, WebAPI.Responses, the System imports and the WINDOWS_UWP block.

The main risk is a type or extension method that is resolved only through one of the removed namespaces, or a DL. call that is easy to miss. I'll check for these by compiling, including a build with WINDOWS_UWP defined so the conditional section is covered. Other files in this cleanup replace imports like DORNEMEX.GameState.Settings with using static forms, and those need their own check, but this file imports nothing of that kind. A clean compile with no new warnings is the test that matters. No runtime behaviour should change.